Several loops over `lookUpEditDescriptionList` copy the loop variable into a second local, `comboBox`, that only aliases it. Related row loops in another file follow the same pattern. The extra variable adds noise and makes readers wonder whether the copy matters. The loops should read cleanly, with one well-named variable, and behave exactly as before.

In this file, three `foreach` loops iterate `lookUpEditDescriptionList` with a variable `lookupEdit`. Each one immediately assigns it to `LookUpEdit comboBox` and then uses only `comboBox`. The loops check `EditValue` against `oldValue`, compare the control with `cbo`, and read `Properties.DataSource` as a `DataView` to adjust `RowFilter`. `LookUpEdit` is a reference type and the copy is never reassigned, so the alias does nothing. The simplest fix is to name the iteration variable `comboBox` directly and drop the copy, which leaves the loop bodies untouched. Renaming every `comboBox` use back to `lookupEdit` would also work, but it would touch more lines and lose the name the bodies already read by.

I need to check that no outer variable named `comboBox` is in scope in these methods, because that would clash. I also need to check that no body assigns to `comboBox`, since a foreach variable is read-only. The other file gets the same treatment for its `DataRow` copies, except one loop that keeps `foundrow` and reads through it in place of the `calrow` copy. No behaviour changes. A test should only confirm that the filtering of the lookup data sources still works as before.